The reconnect test for the replayer is flaky. It counts NVR login attempts in a fixed five-second window, but when the first attempt arrives depends on the replay loop's idle poll, so the count can drift. The test should wait for that first attempt, then check how many retries follow.

The test pushes the reader's LastFrame forward by ten seconds and calls replayer.Update(reader). It then polls nvr.Pending() every 10 ms for five seconds, accepting and closing each connection and counting logins, and expects two or three. The first connection only comes after the replay loop wakes from its idle poll. How long that takes varies, so whether that first attempt lands inside the five-second window, and where it falls in it, is timing luck. That makes the 2–3 range fragile.

I want to take that first attempt out of the count. I'll block on AcceptTcpClientAsync with a generous timeout of 20000 ms, close the client it returns, and assert that the wait succeeds. That also checks that the replayer reconnects at all. The five-second counting window then starts from a known point and sees only the retries, so the bound drops by one to 1–2. I'll keep the IsInQueue check afterwards so the test still confirms the reader stays queued.